In the dog-sniff walk instruction's Run method, the arrival threshold lives in a local called `num`, so a reader cannot tell what the number means. It should be renamed to say it is the walk threshold, with behaviour staying exactly the same, so the code is easier to maintain.

Run picks 0.1f when m_isSoft is set and 0.2f otherwise. It stores that value in `num` and later passes it to WalkTowardsWithThresholdIsFinished, together with the cached walk path, the instruction and m_isSoft. The generic name hides that this is the distance threshold that decides when the walk counts as finished. Someone reading the call has to scroll back to learn what it is. I'm renaming it to `threshold`, which matches the role it has at the call site. I'm keeping the ternary inline rather than turning the two values into named constants, because this is a readability pass and not a change to any values.

The rename touches only the declaration and its one use. The soft and hard values, the separate "path shorter than 5 counts as arrival" check, and the speed-multiplier reset all stay exactly as they are. I'm making the same kind of local renames in a few other classes in the same pass. No new test is needed. Existing walk-to-location behaviour should pass as before, and the code simply needs to compile.